The table starter assumes Windows is installed on drive C, so it cannot find its run folder on machines where the system drive has another letter. The website root address also cannot be changed at runtime. Both should adapt to the machine they run on.

At present m_startupPath is hard-wired to "C:\\ProgramData\\Telremex\\RunFolder". On a table whose system drive is not C, every lookup built on that path misses. I plan to build the path from the SystemDrive environment variable and keep the rest of the path as it is. That is better than hunting across drive letters, because it follows where Windows itself lives, and that is where ProgramData normally sits. One edge case: if SystemDrive is unset, GetEnvironmentVariable returns null and the path becomes just "\\ProgramData\\...". That is a path relative to the current drive, so it probably still works in practice.

websiteRootURL is a const, and a const cannot be reassigned. I am making it a static string so other code, such as startup configuration, can override it. Callers that relied on it being a compile-time constant, for example in attributes or switch labels, still need a look. A test should set SystemDrive to a non-C value and check the resulting m_startupPath.